Local variables that hold the portal metadata looked up from BusinessCore.ReqTypes are spelled "protalInfo" in several places: the sync and tips code in this services file, the portal URI helper, the local cache dispatcher, the book caching service, and the code in BusinessCore that builds ReqTypes. The misspelling makes the code harder to read and search, and it is easy to copy into new code. These locals should read "portalInfo" everywhere, with no change in behaviour. The ProtalInfo type itself is public and used widely, so it keeps its name for now.

In this file, several methods take a Type t from Type.GetType(syncTask.ReqModeType), or one they already have. If t is not null, they index BusinessCore.ReqTypes[t] to get a ProtalInfo. The sync-related methods return early unless CacheType is CacheType.LOCAL. The tips method sets tips from OperateType: CREATE gives "New", Delete gives "Delete", and SAVE has its own branch. For each case there is a Chinese variant when LanguageBiz.LanguageType is zh_CN. In every one of these places the local is named protalInfo. That looks like a misspelling of "portal", and it sits next to names like PortalName and GetPortalUri that spell the word correctly.

The fix is a rename of the locals only. The type name ProtalInfo has the same misspelling. I could rename it too, but it is a shared model type; the tips method qualifies it as AddinService.Model.BusinessFramework.ProtalInfo. Renaming it would probably reach other assemblies and anything that relies on it by name, and the work would be much larger. So the type stays as it is, and only identifiers local to each method change. I keep the existing comments, including the ones noting that the indexer throws for request types that are not registered, because that behaviour does not change.

The same local name appears in other places that should be changed at the same time so the codebase reads consistently. These are GetPortalUri(IReqBase), which then passes the variable to its overload. Another is the cache dispatcher that branches on PortalName values such as "getRecentPreparelogInfo" and "getResourceList". A third is the book caching method that passes PortalName to CacheService.ServerToCacheResource in two places. The last is the ReqTypes builder, where the object initializer result goes into reqDictionary.Add. In each of these I have to rename every use inside the method, or the build fails. I also need to check that "portalInfo" does not clash with an existing local or parameter in any of those scopes.

Because the change is a pure rename, the compiler does most of the checking. A successful build shows that no reference was missed. For behaviour, the existing tests on these paths should pass unchanged. Those paths are the LOCAL-cache early return, the tips text for each operate type, and the dispatch on portal name. No new test is needed beyond confirming that these paths still work as before.